The cache's Get method reads its Dictionary without holding the lock, while other threads may be writing to it under that lock. Concurrent reads during a write can corrupt the read or throw. Every lookup should see a consistent Dictionary while the loader still runs at most once per key.

Right now Get does a double-checked lookup. The first TryGetValue on Cache runs with no lock. Only on a miss does it take lock (Cache), check again, call the loader through Get(key, GetInternal), and Add the result. The comment already admits the flaw. Dictionary is not safe to read while another thread is writing to it, and the writes happen under the same lock the fast path skips. A hit can therefore race with an Add or resize and come back wrong, or throw.

The smallest fix is to move the whole lookup inside the lock. I'm not swapping in ConcurrentDictionary, because that would touch Add and the other writers elsewhere in the class, and GetOrAdd could run the loader more than once. The cost is that every hit now takes the lock. A slow loader already blocks all misses and writers, and now it blocks hits too. Null results are still not cached, so the loader still runs again on the next Get for that key. A test should hammer Get and Add from several threads and check that it never throws, and that the loader runs once per key when results are non-null.